The language server's service code is hard to read because of terse, inconsistent local names: varSymbol, fVar, fe, exp, parameterSymbol, udBoundDef, uDVar and referenceLoc. Some are also misleading. The value called exp is really a resolved variable symbol, and parameterSymbol is not a parameter. Signature help also builds its result into a temporary variable only to return it straight away. I want these locals given clear, descriptive names so the hover, signature-help and completion logic can be followed at a glance. Nothing the editor sees should change.

Hover works like this. It finds the bound node under the cursor and adds details to a Markdown string. For a BoundVariableSymbol it adds any comment lines, and if the symbol is a FunctionVariableSymbol it adds the first overload's return type. BoundVariableAssignment and BoundFunctionExpression each get their own line. Signature help resolves the call's identifier through Binder.ResolveVariable with a null scope. If the result is an InternalFunctionVariableSymbol, it builds a SignatureHelp from the first option's parameters. The completion helpers pattern-match UserDataVariableSymbol to list properties or to choose an Enum kind. None of this logic is wrong. The trouble is that the names hide what each value is.

The worst cases are exp and parameterSymbol. ResolveVariable returns a variable symbol, not an expression, so I'll call it symbol. In the properties helper, the matched value is a user-data symbol, not a parameter, so it becomes userDataSymbol, and udBoundDef becomes typeDefinition. varSymbol becomes variableSymbol, fVar becomes function, fe becomes functionExpression, and uDVar becomes userDataSymbol. That matches the name used in the properties helper, so the same concept reads the same way in both places. In the other service file, referenceLoc becomes referenceLocation.

In signature help, the signatureHelp local is assigned and then returned on the next statement. Returning the new SignatureHelp directly removes a name that adds nothing. The object is built from exactly the same arguments either way, so the only difference is one less line. I'm keeping the cast to InternalFunctionVariableOption and the use of FunctionOption.First(). A deeper cleanup, such as showing every overload or giving script functions signature help too, would change behavior, and the existing comments already describe those limits. This task is naming only.

Scope collisions are the main risk. The completion helper already takes a parameter called variableSymbol, so I must not use that name for a pattern variable there. That is why the user-data match in that helper is named userDataSymbol. In hover, variableSymbol is a new pattern variable, so I need to check that nothing else in that method or an enclosing scope already uses the name. The same goes for symbol and function in their methods. The item-building helper's surrounding branch already matches symbol into scriptVar, and userDataSymbol lives in a separate else-if, so those should not clash. function is not a reserved word in C#, but I'll still confirm it compiles cleanly next to the FunctionOption member access. The compiler will report any redeclaration, so a successful build is the first gate.

The explanatory comments stay as they are. They cover the two trailing spaces that force a Markdown line break, showing only the first overload, the null-scope resolution, and enum definitions falling through to null. They still describe the code correctly after the renames. No public signatures change, so other files shouldn't need edits beyond the parallel rename in the reference-loading code.

Tests should pin down that behavior is unchanged. Hover on a commented variable should still show the comment lines joined with Markdown breaks. Hover on a function should still show "Returns:" with the first overload's type. Signature help for an internal function should still list each parameter as its name followed by its valid types in parentheses, with the active parameter set to the argument count. Completion on a user-data value should still list its properties, and an enum definition should still get the Enum kind. If references.json is present, it should still be loaded after the module directory is made absolute.